When I select an Outlook folder whose name has a space, such as "Gesendete Objekte", the status bar panel shows only "Gesendete", and the attachment list heading probably shows the cut-down name too. Only the trailing e-mail count, like " (1)", should be removed, so the full folder name appears. The test suite should also stop using invented, short file-type names and use the real type descriptions that the sample environment registers, such as "Adobe Acrobat-Dokument". Those names contain spaces and longer text, which are exactly the cases that expose this kind of bug.

In frmMain, after a node is selected, the handler takes the node's text, for example "Posteingang (3)", and removes the e-mail count by cutting at IndexOf(" "). That works only when the folder name is a single word. For "Gesendete Objekte (1)" it cuts at the first space and stores "Gesendete" in aktOtlFolder, which then goes into the aktOtlFolder status bar panel. The count suffix is always the last space-separated part, so cutting at LastIndexOf(" ") keeps the whole name and still drops " (1)". A regex that matches a trailing parenthesised number would be stricter, but the existing check and Substring structure suggests the smaller fix. The edge case is a node text with a space but no count, where the last word would be cut. The nodes I know of, including the root "Persönliche Ordner (0)", always carry a count, so that is probably acceptable, though it is worth checking.

The tests did not catch this because the folders they select have one-word names. The file types they register are also made-up short strings ("PDF-Dokument", "Excel-Arbeitsblatt", "ZIP-Archiv") passed to RegisterType. I want the test setup to register the same ClassesRoot entries the sample ships under stubs/ClassesRoot, reading each values.xml and creating the key unless it already exists, the way the README's start does. It should also record each added top-level class in addedClasses so cleanup still works. That means pulling in System.Xml.Linq in the base test class.

With the real descriptions, every expectation tied to type names changes. These include the list subitem and group text ("Microsoft Excel 97-2003-Arbeitsblatt"), the subfolder paths used by SaveAll ("Adobe Acrobat-Dokument/Rechnung.pdf", "Microsoft Word 97-2003-Dokument/Angebot.doc", "ZIP-komprimierter Ordner/Archiv.zip"), and the path read back for the PDF content check. The save-by-type expectations in the rule tests need these renames too. In the full save-all list the order also changes, because the new names sort differently.

For the folder fix itself, the folder-selection test should also select "Gesendete Objekte". It should assert that the status bar panel shows the full "Gesendete Objekte" and that the group box reads "Auflistung der E-Mails mit Anhängen aus dem Ordner Gesendete Objekte (1 Anhänge)". The existing "Projekte" assertions stay as they are, which confirms that one-word names still work.